When "search file names" is ticked in Preferences and the user presses OK, the choice does not persist. The settings file never records it. The preferences test also cannot check that saved settings take effect after a restart, because every test window starts from empty settings.

Right now OpenMainWindow clears dicFiles and searchResult and deletes TormeRa/settings.json under ConfigHome whenever that folder exists. So every window a test opens behaves like a first run. That is right for isolation, but it means the preferences test can only check saved settings in the same window that saved them. It cannot open a second window and see that the language and MaxFileSizeMb are applied on startup. I want an optional keepSettings parameter, defaulting to false, that skips only the delete. Existing callers keep first-run behaviour, and the cleanup of files and results stays unconditional.

The real fault is in the preferences OK handler. It never passes the dialog's searchFileNamesCheck anywhere. Since the search bar's _checkSearchFileNames already holds this option, I'll set that checkbox from the dialog, guarding against null, and the next save stores it. I'd rather not write a separate field on _appSettings, since that would compete with the search bar's checkbox.

The test should check the box, confirm "SearchInFileNames": true is saved, close the window, and reopen it with keepSettings. It should then assert the File menu header is "文件" and that a folder load uses a maxFileSizeMb of 7. Reset the language to en-US only at the very end.